The "_report.xls" file written after an analysis holds content in the newer Excel format behind an .xls extension, so Excel warns that the format and extension do not match, and other readers may fail. The report should be a genuine .xls file that opens without complaint.

Right now the `_report.xls` copy is saved through `fpGrid.SaveExcel` with `SaveAsViewed` combined with `UseOOXMLFormat`. That flag makes FarPoint write an OOXML package, so the bytes do not match the `.xls` name. Dropping `UseOOXMLFormat` and keeping only `SaveAsViewed` makes FarPoint write the legacy binary format. I could instead rename the file to `.xlsx`, but an OOXML copy is probably already written by the preceding `SaveExcel` call, and the `.xls` copy presumably exists for consumers that expect the old format. I won't add `NoFormulas` either, because the other save site's comment says the `.xls` copy keeps its formulas, unlike the `.xlsx` copy.

The same flag combination appears in the other save routine, the one that also writes `_utilities.csv`, so I'll fix both places together. One edge case is the legacy format's smaller row and column limits, so very large result grids still need a look. A test should save a report and check that the `.xls` file is a binary compound document rather than a zip archive. It should also open cleanly and keep its formulas.